The example add-in commands are hard to read because their local names are misleading or inconsistent. Copied curves are called "tiny" though nothing makes them small. An export-format local is capitalised like a type. A second variable just aliases the list of edge curves. There is also a cast that adds nothing. The sibling examples use similar names: truncated names, version-stamped names and mixed-language names. I want these examples renamed to clear, conventional camelCase names, with redundant indirection dropped, so readers can follow and copy them. Behaviour and exported output must stay exactly the same.

This command collects the selection into `selectionList`, takes the first item as an `IDesignFace` and makes design curves on that face's edges in `edgeCurveList`. It then finds the longest curve and re-creates each curve in `mainPart`. Non-circles are mapped through the inverse of `frame` and copied. Circles are rebuilt at the world frame with the same radius and translated to the original circle's origin. Later, `PromptForData` shows a save dialog and returns an `ExportData`, and `GetFilter` maps a `WindowExportFormat` to a filter string. All of this works. The problem is readability only.

Several names get in the way. `theCurves` is declared as an `ICollection<IDesignCurve>` that simply points at `edgeCurveList`. A comment is needed to explain that it holds only the face-edge curves, but `edgeCurveList` already says that. The copies are named `tinyCurve` in both branches, even though they are full copies, so `curveCopy` describes them better. In `PromptForData` the local `ExportFormat` and the `GetFilter` parameter of the same name are PascalCase, which reads like a type or property next to `WindowExportFormat`. I'll make both `exportFormat`. The loop that fills `selectionList` does `s as IDocObject`. Because the list is typed `List<IDocObject>`, adding `s` directly only compiles if the selection already yields `IDocObject`. The compiler will confirm that, and in that case the cast is a no-op. If the element type were something else, the `as` could hide a null, and I would want to know that.

I'm renaming rather than restructuring. The two curve loops could be merged, or the circle handling pulled into a helper. But these are examples that mirror each other across files, and I want the behaviour to stay visibly identical. The renames stay local, and the `Transform`, `Create` and `Add` calls keep the same arguments and order.

The sibling examples need the same treatment so the naming is consistent across the set. That covers `Export_v25r1Format` in another `PromptForData` and `GetFilter`, and `selectionC`, `fileNam`, `excomp`, `ex` and `PartFileName` in the assembly exporter. In the unfold command it covers `tempsBodies`, `list`, `noCirclesCurve` and the `crvs` alias, which becomes `edgeCurveList` there too. In that command `OnUpdate` switches from `partType` to `ActivePartType`. I still need to check where that member is declared and that it returns the same value. Further files probably carry similar names and get the same renames.

No new logic means no new behaviour to pin down. The test is that the project still builds, with particular attention to the removed cast and the dropped alias. A manual run should also match what it produced before. Select a face and check the same curves appear in the same positions, with circles placed at their original origins. Then check that the export dialog still picks the chosen format and file name.